On an ordinary streak day, such as reaching day 11 from day 10, the daily bonus should give only its coins. The test currently expects a Blue glove and a Medium clue there, even though the message shows just "600 coins". Inventory and message should agree.

The theory EachDayOfTheStreakGivesItsReward takes the current day and the days gone. It checks the coins, the three glove counts (g, b, r), the three clue counts (h1, h2, h3), the shown text and the counted day. The row for day 10 with one day gone counts 11. It expects 600 coins and the text "600 coins", yet it also expects one Blue glove and one Medium clue. That contradicts its own message. It also contradicts the file's comment, which says gloves and clues come by tier. The day-8 row that does award those items says so in its text. The item counts are what is wrong, so I am setting b and h2 to zero for that row and not adding items to the shown string.

Whether the reward table itself also needs a fix still needs a look. If day 11 currently hands out items, the test should now catch it. The test should pin down that an ordinary day leaves every glove and clue count at zero while coins still grow. The other rows, including the day-30 end, stay as they are. I am adding a short comment to mark this row as the coins-only case.